The test base's view lookup helper is called just `S`. The name says nothing about what it does, so test lines like `S<Button>(...)` are hard to read. The helper should get a name that says it returns a view on the current screen by its layout id. Every test that uses it should read clearly.

The base test class has a static generic helper, `S<T>(string id)` with `T` constrained to `View`. It searches every view under `Phone.Current.ContentView` and returns the first one whose `Id` equals `Phone.Id(id)`, cast to `T`. Its summary says this works whether or not the view is reachable. The name is a single letter and tells a reader nothing. It is used heavily across the test suites for spinners, buttons, list views and checkboxes, and inside the `Picture` helper. I'll rename it to `Screen_View<T>`, which matches the underscore naming of tests like `Visible_Footer` and `Save_New`.

This is a rename only. The body, the constraint and the summary stay the same. I'm not adding a wrapper under the old name, because leaving two names would defeat the point. Every call site has to change in the same step or the build breaks: `Picture`, the camera/gallery tests, the menu colour checks, the permission ticks, the customer entry tests, and probably other test files as well. A search for `S<` will catch any that remain. No new test is needed. The existing tests passing with only their call sites renamed shows that behaviour is the same.